In the station connection-handling code, several loops step through the paths returned by ConnectionStateStore together with the matching entries of the connModules array. The index they use is an int named `texts`. The name has nothing to do with what it does, so anyone reading or changing these status-update loops has to puzzle out that it is just a position counter. Please rename it to something that says it counts positions into the parallel arrays. The behaviour of every loop must stay exactly the same.

There are three places that use this counter. The first comes after GetRemovedPaths: each non-null module is set to NotConnected with a retry count of 0. The second is a later pass over the same connPaths. It sets modules to NotConnectedIgnored or Connected depending on wasFailure, the module's current Failed status, and ConnectionPromptDialogController.ConnectionIgnored, and it passes ConnectionStateStore.RetryCount. The third works on the paths from GetCurrentActionPaths: every path other than the one held by reference as connPath is marked Failed. In all three, a foreach runs over connPaths while an int called `texts` tracks the position in connModules. Nothing about text is involved, so the name misleads anyone who reads the code.

The fix is a pure rename to `count`, applied in every place it is declared, read, reset and incremented. That keeps the loops word-for-word the same in shape, so there is no risk to behaviour. I did think about turning the foreach loops into for loops over an index, which would remove the separate counter entirely. I also thought about a name like `index`, which describes the job a bit more exactly than `count`. But moving to for loops changes the structure and could subtly alter the branch in the third loop that skips connPath. `count` is clear enough and matches how the variable is incremented. I'll stay with the rename only.

I need to be careful about scope. In the first method the variable is declared once, before the first loop. It is then reset to zero and reused inside a later block, after code I am not touching. Both the declaration and the reset have to be renamed, or the reset will fail to compile or quietly refer to something else. Before renaming I should check that no other local or field named `count` is in scope in these methods, since that would cause shadowing or a compile error. The third method declares its own local inside the `if (connPaths != null)` block, so it is independent of the first.

Both branches of the third loop increment the counter, including the one that skips the path matching connPath by reference. That is what keeps connModules lined up with connPaths, and the rename must keep both increments in place. Likewise, in the second loop the increment sits outside the null check on connModules[count], so null modules still move the index forward. The rename has to leave that placement unchanged.

No other file needs to change, because the variable is local. No public surface is affected, and no strings or log text mention the name.

Existing tests should pass unchanged. If coverage is thin, a useful test would give the store a set of removed paths where some modules are null, and check that each non-null module gets the status for its own position. Another would feed GetCurrentActionPaths a list that includes connPath somewhere in the middle, and check that every other module is marked Failed while the module at connPath's position is left alone. Together these pin down the index alignment, which is the one thing a careless edit here could break.